Trucks with engine value 11, GVW under 55000 and road classes B plus C totalling over 20 never get the VOCSTRAIGHT gearing class, even though the code and its comments clearly intend that outcome. They should be classed VOCSTRAIGHT so gearing recommendations for these vocational trucks come out right.

In GetGearingClass, isHpDl starts true and is cleared only when the engine value is 41, 51 or 53. The road class B and C check, though, requires both !isHpDl and an engine value of 11. Those two conditions can never hold together, so the VOCSTRAIGHT branch is dead. One option is to add 11 to the engines that clear the flag. I reject that because it would also run the application and road class D checks for engine 11 and change classes I don't mean to touch. I'd rather drop the flag from this one condition, since the engine == 11 test already limits the check to the right engine. I also need to update the comment above the flag so it says which checks apply to which engines.

The test should extend the existing scenario. It sets engine 11, GVW 50000, RoadClass_B 15 and RoadClass_C 10, which sum to 25 and are over 20, then asserts VOCSTRAIGHT. It must supply RoadClass_C whenever RoadClass_B is set, because the condition reads C directly once B is present.